Matching a terminal user to a stored user by number breaks when any stored enrollment number is not purely numeric. The match should still treat "0012" and "12" as the same user. Stored values that are not numbers, such as "12A", should be skipped rather than making the lookup fail or matching by mistake.

For non-default SDK types, the existing-user lookup currently calls _attuserinfobi.QueryByCondition with "cast(enrollno as int)='…'". That cast runs over every stored enrollno. One non-numeric value can make the whole query fail, and depending on the database a value like "12A" may be read as 12 and falsely match. The terminal's own enrollno is also put into the SQL as text, through SqlText, and is never parsed.

I plan to parse the terminal value with long.TryParse, using invariant culture and after trimming. If it is not a number, dvT stays null and the user is treated as not existing. If it is a number, I narrow the candidates with a LIKE on its digits. Every stored match of "0012" contains "12", so LIKE cannot drop a real match. I then parse each returned row in C# and delete, walking backwards, any row that fails to parse or has a different value. This avoids relying on a database cast at all.

One question is left open. A negative terminal number puts a "-" into the LIKE pattern, and a stored value like "-012" does not contain "-12". That case still needs a look.

Tests should show that "0012" matches "12", that "12A" and "112" do not, and that a non-numeric terminal value finds no existing user.